Printing images on Intermec devices breaks because the temporary bitmap folder path is built from the assembly's CodeBase, which is a URI rather than a file path. The printer config lookup has the same problem. Both paths should resolve to the real folder next to the assembly. The code should also build against the current PrintStyle enum, where the double-wide style is now DblWide.

Right now tmpBmpBasePath comes from running Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a file scheme prefix, so the directory name I get back is not a usable local path. Directory.Exists then probably fails, and creating the PrintTemp folder and saving tmpgrph.bmp go to a bogus location or throw. The config lookup in the other file feeds the same URI into GetDirectoryName before adding ITC_CONFIG.xml, so it breaks the same way. Wrapping CodeBase in a Uri and taking LocalPath gives a proper file path in both places, and it keeps the "next to this assembly" behaviour that the comments describe. I prefer that to stripping the prefix by hand. One edge case still needs a look: paths with spaces or escaped characters, which LocalPath should decode.

The PrintStyle member for double-wide is now DblWide, so both the on and off switch cases that call DoubleWideOn and DoubleWideOff need the new name, or the file won't compile. A test should check that the temp bitmap directory and the config path come out as plain local paths with no scheme, and that double-wide still toggles correctly.